Applying a modifying study to a pattern study fails when one of the modifying study's curves has a tag that does not exist in the pattern study, which can happen for root studies. That curve should be skipped, as appending already does. Computing absent conditions has the same gap: a paired study that lacks the curve should count all of the modified curve's conditions as absent.

In the replace loop, each curve of modifyingStudy is paired with getCurveByTag(patternStudy, curve.Tag), and the result goes straight into replaceConditions. The existing comment says this relies on the pattern study having a curve with the same tag. For root studies that is not guaranteed, so a null originalCurve reaches replaceConditions and probably fails there. The comment says appending handles this with a null check, so I do the same here: guard the call, skip the curve, and rewrite the comment to match.

The absent-conditions code has a related gap. initialCurve is null either when initialStudy is null or when the study exists but has no curve with that tag. The ternary only tests initialStudy, so the second case passes a null curve to getAbsentConditions. Testing initialCurve instead covers both cases. Tests should cover a root study whose modifying curve has no match in the pattern study, and an initial study without the curve, expecting all of the modified curve's conditions to be reported as absent.